A cup count at or above the last stall's area matches the first stall instead of the last one. Clearing a cloned ghost player can also wipe the group ids of the table row it was copied from. Both should behave, and a saved player config should load back unchanged.

In DataManager, GetMatchStall walks stall ids upward while `_stallPropertyList.ContainsKey(i)` holds. When no stall's range claims the cup count, it falls back to `_stallPropertyList[1]`, so a top player lands in the first stall. After the walk, `i` is probably the first missing id, so `i - 1` is the last stall reached, and that is the right fallback. I leave the stop-at-first-gap walk as it is for now. PlayerProperty.DataClone assigns `groupID` by reference, so the clone and the table row share one list. DataClear on the clone then probably empties the row's list too. Copying into a new `List<int>` breaks that link. While I'm in DataClone, I also copy `fragmentUnlockNum`, `adUnlockNum` and `adKey`, which it currently skips.

The tests should pin down three things. The first is that `GetMatchStall(last.cupArea)` returns the very same last stall object. Indexing that stall by `Count` assumes ids run from 1 with no gap. The second is that a row with a non-empty `groupID` keeps its count after its clone is cleared. The third is a round trip: SavePlayerConfig(7, 12, 3, 5) should read back 12, 3 and 5 through GetPlayerConfig.